When a gacha pull gives two or more copies of a part the player has never owned, the reward screen shows no NEW badge for it. The badge should appear for any part whose owned copies all come from this pull, however many were received.

The reward setup adds every received part to user.RobotParts before any NEW check runs. Later, when building each part's cell, the code treats the part as new only if rp.Length == 1, meaning exactly one owned copy. That works when a single copy drops. But if the same never-owned part drops twice in one pull, the player now owns two copies and the check fails. The badge is lost for exactly the pulls where it matters.

The fix is to compare the owned count with the number of copies of that part in receivedParts, matched on RobotPartInfoID against robotPartInfo.ID. If every owned copy came from this pull, the part is new. I keep the add-first order and update the comment in the setup method to match. A test should cover a pull with two copies of an unowned part (NEW shown), one copy of an unowned part (NEW shown), and a pull that adds to an existing stack (no NEW).